Error logging in the order screens passes the message severity to the debug log as a bare literal 1. Nobody reading the call can tell what that number means. The calls should state the severity by its named error level, matching the rest of the application, so the log level is clear and consistent.

The two catch blocks here, NI-PED3 and NI-PED4, call TordeVel.DebugInfo.AddMessageToLogFile with (short) 1 and then show a MessageBox. That 1 presumably means "error", but only someone who knows the logger's internals can tell. The same magic number appears in the other GALMEVIA and TordeVel catch blocks, and they get the same treatment. I replace it with (short)TordeVel.MSGTYPE.ERROR. Here the namespace qualifier stays, because this file lives in GALMEVIA. The logger takes a short, so I keep the cast on the enum rather than change the method's signature.

This only holds if MSGTYPE.ERROR has the value 1. I still need to confirm that in the enum's definition. Otherwise the logged severity would quietly change. The message text, the exception handling and the MessageBox stay the same. A test worth having is one that checks a forced exception still produces a log entry at the same level as before.